The delivery-method "connect" action's visibility check fails when the UI location has no page XML name. Instead of simply hiding the action, it throws. The check should treat a missing page name as "not the shop delivery page" and keep evaluating the other conditions normally.

Today IsVisibleConnect, the overload that takes a delivery method, requires a licence. It then needs the location to be either the "ESklepDostawa" page or the online shops settings folder, and the delivery method's category to be "Handel.Dostawa". The folder path is already null-checked before Equals is called. The page name is not: location.PageXmlName.Equals is called directly, so a location without a page name throws and never falls through to the folder test. That is probably the normal case on a folder list.

I'll switch to the static string.Equals, which returns false for null. That matches the sibling IsVisibleConnect overload. I'll leave the folder branch's explicit null check as it is and update the comment to say both paths may be missing. Other workers have the same pattern on FolderNormalizedPath and get null guards of their own. A test should build a licensed context with a null PageXmlName and the settings folder path. It should expect true for a "Handel.Dostawa" delivery method, and no exception when both paths are null.